Choice-wrapping AST nodes such as OraSubpartitionsOrSubpartitionTemplate can only be built today through a protected serializer constructor that skips null checks, or through the location-based path. Code inside the assembly, such as parser actions and converters, needs a direct way to build these nodes from a Choice value, with and without location info, and with member validation applied. Some unused using directives should also be dropped.

Today the class has a protected constructor that takes the Choice plus an int filler. The filler only separates that overload from the others, and the serializer uses it to restore nodes exactly as written, with no validation. There is also a validating path that takes a LocationInfo by ref, which the new overload chains to as this(ref locationInfo, …); I should confirm its exact form in the part of the file I am not editing. Internal callers have no clean entry point that runs MemberValidation. I will add two internal overloads. One takes only the Choice and forwards to the filler constructor with 0. The other takes the Choice and a ref LocationInfo and forwards to the location-based constructor. Both pass the argument through MemberValidation(x) ? x : default. MemberValidation throws ArgumentNullException when a member is null, so the default branch should never be taken in practice, and the conditional mainly makes validation run before the chained constructor. Keeping these internal avoids widening the public surface.

The same pair goes onto the sibling Choice-based nodes, such as OraNullOrLiteral and OraPolicyClause, so the pattern stays uniform. The Miberia.AnsiSql.AST.Conversion using in this file looks unused, and I will remove it after confirming the build still passes. Tests should check that a null member throws ArgumentNullException through both new overloads, and that a valid Choice is stored unchanged.